Several tests each set up a second player by hand. Each one opens a connection, registers an account, creates an actor and then waits for the server to report it. This setup is duplicated and drifts between tests. We want one shared way to bring in another player, so the tests stay short and consistent.

In this test, the friend is built inline. It is a fresh GameNetwork, connected to MyConfig.Info.ServerHost and MyConfig.Info.ServerPort and spun with NetworkTests.RunUntil until RemoteOk. It then registers "fighter8" with the password "secret9" and creates actor "Fighter8". The wait for "made Fighter8" in GameServerProcess.Output happens inside the try block. The social test that invites a friend to a room repeats the same steps for "socialRoss"/"Ross". I am moving all of it into a static OtherPlayer(account, nick) on NetworkTests, next to RunUntil. That helper also needs System.Linq for Any.

The helper uses one fixed password, "secret1", so fighter8's password changes from "secret9". The tests never use that password, so this probably doesn't matter, though I should check. The wait for "made <nick>" moves out of the try block and into the helper, before the try begins. As a result, a timeout there no longer reaches the finally cleanup. That ordering is worth checking. The tests themselves should still pin down that the friend exists before OnMakeFriend is called.